The generated field accessors across the client interop wrappers name the local that holds the object's own native pointer inconsistently: num2, num, obj, val, cls0, destination, depending on the file. Readers of the raw pointer arithmetic and write-barrier calls have to work out what each name means every time. We want one clear, uniform name for that pointer everywhere, with behaviour left exactly as it is.

In the socket accessor of GameLobbyChatProvider, the getter and setter each call Il2CppObjectBaseToPtrNotNull(this) and keep the result in num2. The getter adds the offset of NativeFieldInfoPtr_socket to that address and reads the stored pointer into num3. The setter computes the same field address and passes both the object pointer and the field address to il2cpp_gc_wbarrier_set_field. The name num2 says nothing about the value, and the wrappers for other classes use num, obj, val, cls0 or destination for the very same thing. I'm settling on thisPtr because it says exactly what the value is: the native address of the current object.

This is a pure rename. Each use in both accessors changes, and no call, offset computation, cast or barrier usage changes. I leave num3 alone; it holds the field's value, not the object, and the narrow goal is the object pointer. The other wrapper files get the same rename, and any I haven't touched yet still need a pass. No behaviour moves, so there is nothing new for a test to pin down beyond the project building cleanly and the existing socket get/set round trip still returning the same object.